When a COPY ... FROM STDIN statement is ended by a metacommand such as \g on its own line, the splitter drops the first line of inline data and miscounts later line numbers. The data and the next statement's start line should come out right.

ReadCopyData assumes the cursor sits somewhere on the COPY statement's own line, so it always searches for the next '\n' from i, jumps past it and increments line. That holds when a semicolon ends the statement. When a metacommand like \g ends it, the metacommand line has already been consumed and i is at the start of the first data line. The search then eats that data line, and line is bumped once too often, probably because whoever consumed the metacommand line already counted that newline.

I'll check whether the character just before i is a newline (guarding i > 0). If it is, I treat the cursor as already at a line start: the data begins at i and line is not incremented. This keeps the existing path for the semicolon case unchanged and avoids threading a flag from the metacommand handler. A test should split "COPY t (v) FROM STDIN\n\\g\nz\n\\.\nSELECT 1;" and expect CopyData "z\n" and the following statement to start on line 5.